When a flattened XML export lists the child rows under each parent, a parent whose children happen to lack a column (for example orders with no text) gets a narrower column set. Every parent's child rows should share the whole child table's columns so the export lines up.

Right now GetChildTable on an XML row collects only that parent's child elements and wraps them in a new XmlTable. Its CreateSchemaRow builds columns from the union of just those rows. So under a shop whose single Order has the No attribute but no text, the Text column is probably missing. The header and the row then differ from the other shops, though the table as a whole has Text. Computing the union per parent is the cause, not a missing value.

I can't simply widen the union inside XmlTable, because it only sees its own rows. So I let XmlTable take an optional schema row. When one is given, CreateSchemaRow returns it directly. GetChildTable looks up the child table by name among the provider's Tables and passes that table's SchemaRow. If no table with that name is found, the schema row is null and the old per-rows behaviour stays as a fallback. The existing doc comment already says a column an element lacks is DBNull, so an empty value should come out rather than a value carried over from the row before. I'll adjust the flatten test so East's Order has no text. It should then expect the "No\tText" header and "3\t" under Rome.